The local variable that holds the converted nested table is named submarkedDict. That name is unclear and suggests a meaning the code doesn't have. It should get a plain name that says it is the nested dictionary, so the conversion is easier to read. Behaviour must stay exactly the same.

When an entry's value is a Hashtable, the method builds a Dictionary<string, Object> called submarkedDict. For each subentry it tries Int32.TryParse on the value's string form. It stores intValue when that works and the string otherwise, and then adds the dictionary to retObject under the entry's key. The logic is fine. The name is the problem, because "submarked" hints at some marking that isn't there. I'll rename it to subDict, which matches its role as the dictionary for a sub-table.

This is only a rename. I'll update the declaration, both Add calls and the final retObject.Add, and nothing else. The null-subentry behaviour keeps working as the comment describes: it throws and is caught below. A timer class is getting the same kind of cleanup, where now becomes timeLeft. A test only needs to confirm that nested tables still convert to the same keys, integers and strings as before.